After some server responses, the stamina recovery timestamp `lLastSpRecover` comes out wrong. The `lastSpRecover` value is read as an int, so a value too large for int is not kept. This breaks the stamina recovery timing. Every screen that takes the value from a server response should store it in full.

In `CUICombatPoor`, the response handler sets coin, cash and SP, and it sets `lLastSpRecover` from `json2["lastSpRecover"].AsInt`. The field is a long, and the server value is probably a timestamp that can go beyond int range. Reading it with `AsInt` probably truncates or misparses it before it ever reaches the long. A comment in the endless-ready screen says the cost-SP path already reads the value with `AsDouble` and casts to long. I'll use that same approach so every handler agrees. A double holds integers exactly up to far beyond any realistic timestamp, so the cast to long loses nothing.

The same `AsInt` read appears in `CUIAutoWar`, `CUIBattleResult`, `CUIMainBoard_BaseInfo`, `CUIRandomReady` and `CUIEndlessReady_New`, so all of them need the same fix. I'll also update the stale comment in `CUIEndlessReady_New`. A test should feed a `lastSpRecover` value larger than the int maximum and check that `lLastSpRecover` keeps it exactly. It should also check that a small value still comes through unchanged.